The command-stack playback panel misbehaves when the user reaches it through the application's undo/redo. An undo or redo steps by the current fast-step speed instead of exactly one command. Starting playback while a play is already running can launch a second worker. Reversing direction during playback does not take effect. After opening with a new stream, the stored mesh state is not refreshed. Playback should stay consistent with the stack in all of these cases.

When `CommandStack_ListChanged` sees an Undo or Redo, it turns off `m_undoRedoOnListChange` and calls `stepBackBtn_Click` or `stepForwardBtn_Click`. Those handlers probably step by `m_fastStepCount`, which otherwise tracks the `stepSpeed` slider. One undo on the stack can therefore move the display several commands. I'll set `m_fastStepCount` to 1 before the call and put it back to `stepSpeed.Value` in the existing finally block, so the slider setting survives even if the step throws. I'd rather do this than add a separate step-one path, because it reuses the button handlers unchanged.

In `LaunchWorker`, the only guard is `m_isPlaying`, so a second call replaces `m_worker` and starts another `PlayCommands` loop. Adding the check `m_worker == null || !m_worker.IsBusy` prevents the overlap.

Inside the play loop, `playForward` is read once before the `while (m_isPlaying)` loop, so a direction change mid-play is ignored. Re-reading `m_playingForward` on each pass fixes that.

In the `createStream` branch, only `SaveEditObjectState` is called. I'll also set `m_meshState` from `MakeStreamFromEditObjectState` so the cached state matches the freshly saved one. Braces are needed now that the branch has two statements.

Tests should pin down four things. A single stack undo or redo moves exactly one command with the slider above 1. The slider value is restored afterwards. Repeated launches while busy create no second worker. Toggling direction during play reverses the stepping.